The diagnostic step presenter, like several other wizard presenters, refers to members of the shared enums (`AllowClose`, `SettingState`, `Status`) by names that differ from one presenter to the next and no longer match the names the core enums now use. The wizard presenters need to build against the current enum vocabulary so the diagnostic step behaves as before. It should block closing while diagnostics run, show 3G controls for enabled 3G routers, track internet availability and the first failure, and re-enable closing at the end.

The diagnostic presenter starts a run by disabling the navigation buttons and asking the host to block closing. It then clears `_errorStepConfig`, shows the 3G controls when the current modem is a `ThreeG_Wifi_Tv_Sip_Router` with its 3G setting enabled, and attaches the progress handler. In the callback it sets `InternetAvailable` from the "InternetState\\InternetConnection" status. While `ConfigurationSuccsessful` is still true, a non-success status picks the help page by key, and then the flag is set from that same status. At the end it re-enables the buttons and lifts the close restriction. All of this depends on `AllowClose.No`/`Yes`, `SettingState.Enabled` and `Status.Ok`. Other presenters spell the same ideas `AllowClose.Disabled`/`Enabled`, so the naming has drifted and these references no longer line up with the enums.

I want to keep every condition and assignment exactly as it is and only move the member names to the shared set: `Deny` while work runs, `Ask` once it finishes, `SettingState.Enable`, and `Status.Successfully`. Adding aliases to the enums would keep two names for one state and let the drift continue. Renaming at the call sites brings all the presenters onto one vocabulary. The one spot needing thought is the end state. The old `Yes` maps to `Ask`, so closing after diagnostics probably prompts the user instead of closing outright, and I should confirm that is the intended meaning in the host.

The other presenters need the same treatment. That covers the close states, `NavigateDirection.Forward`, the `WizardMode` values and the `SettingState` and `ConfigurationType` members. Some of those mappings are not one-to-one name swaps and need a careful look. A test should check that a failed status on the internet key clears `InternetAvailable`, that only the first failure picks the help page, and that a `ThreeGSetting` of `Enable` makes the 3G controls visible.